In the drawer survey, some local names say the wrong thing. Each element of the chest collection is a DrawerChest but is called "pair", and the prefab name returned by PrefabOf is called "kindKey". This makes the survey loop harder to read and review. The wanted outcome is names that match what the values are, with the survey's behaviour left exactly as it is.

The survey walks the chests, skips any that are null or have no Items, and counts the rest in survey.Chests. For each item that passes Usable, meets the world level, and is accepted by the chest's Gives filter (or the chest has no filter), it does one more thing when leaveOne is set and the item stacks. In that case it keys the item by prefab name and quality, with quality clamped to at least 1, and sums the stacks in kept. The loop variable is named "pair", probably left over from an earlier shape of the data, and the prefab string is called "kindKey", which is easy to mix up with the byKind dictionary keyed by (string, int) just above. I want to rename "pair" to "chest" and "kindKey" to "prefab".

This is a pure rename. The conditions, the null-conditional check, the Math.Max clamp and the accumulation into kept all stay as they are. Nothing outside the method sees these locals, so no callers need to change. I only need to make sure the new names don't clash with anything already in scope within the method. Other files in the window code are getting similar tidy-ups at the same time. Existing survey tests should pass unchanged. No new test is needed beyond confirming that the chest counts and the leave-one totals come out the same.